Calling the delayed overload of MecanimHelper.SetFinitAnimation before the helper's host instance exists fails, because it relies on an instance that was never created. It should behave like the non-delayed overload and work whenever it is called, including early in a scene.

The delayed overload of SetFinitAnimation builds the animation state to apply, with the bool inverted, and then starts the ChangeAnimState coroutine through the static instance field. Its doc comment says plainly that it never calls Instance(), so the host must already exist. If nothing has created that host yet, instance is null and the call throws. The overload above it goes through Instance(), which probably creates the host on demand. That is the inconsistency to remove.

The smallest fix is to route both the StartCoroutine call and the ChangeAnimState lookup through Instance(), so the two overloads share the same lazy creation. I prefer that over asking callers to create the host first. The doc comment also has to change: it should describe what the overload actually does, which is to flip the bool back after the delay. A test should call the delayed overload with no host present and check that the animator's bool changes to the inverse value after the delay.